In the raining-fireball code, the local that holds the random tilt for each fireball is called rainingFireballMaxRotationAngle. The same name with "Max" is also used for the configured limit it is drawn from. The local is really the actual angle chosen for one fireball, not a maximum, so the name misleads anyone reading or tuning the fireball spread. I want the local named for what it holds, in both places where fireballs are spawned, with no change in behaviour. This fits the wider effort to give vague or misleading locals clearer names.

Fireballs are spawned in two places: inside a loop that rains several down, and in rainingFireballDelay_Fire. In both, a float is set from random.Next(-Config.RainingFireballMaxRotationAngle, Config.RainingFireballMaxRotationAngle). It is then turned into radians and used to rotate the straight-down vector (0, 1), which sets the fireball's Direction. Random.Next excludes its upper bound, so the value is a whole degree in [-max, max - 1]. That means it is one sampled tilt. Yet the local shares the "MaxRotationAngle" wording with the config field, so it reads as if it were the bound.

The fix is only a rename to rainingFireballRotationAngle at both sites, and each rename covers the declaration and its single use in MathHelper.ToRadians. I am not pulling the two duplicated spawn blocks into a shared helper, even though the duplication invites it. That would be a behavioural refactor mixed into a naming pass, and the other files in this pass are doing the same kind of rename: aExplode becomes explosion, EnemyBounds becomes screenBounds, numWeapons becomes weaponType. The existing comment about the inclusive and exclusive range stays accurate, so it needs no edit.

Both uses are local to their blocks, so no other references should break. I'll still search the file for leftover occurrences of the old name. Nothing should change at runtime. A build is the real check, and a quick play of the fireball stage should show the same spread of tilted fireballs as before.